The test of starting quests from an event's quest list only covers ordinary quests: one without helpers that starts with the chosen party, and one that allows helpers and sends the chosen helper along. It says nothing about a raid quest of the player's own. That path should be checked too. A raid picked from the same list should go through raid participation rather than the normal quest start. It should carry the chosen party and location, and it should lead into battle. Without this, a regression in how raids are launched from an event would go unnoticed.

Today QuestListStartsWithThePartyOrAChosenHelper builds location 701 from the shared Quests JSON. That JSON holds two entries: 901, which has IsHelperAllowed false, and 902, which allows helpers. Both have Type 0. The test loops over a boolean helper flag. Each time round it opens the UnisonEvent scene for event 7, waits for the member text, and opens the quest list. It waits for exactly 2 template cells and taps the first or the second cell depending on the flag. Then it confirms the party ("第2PT") and, for the helper case, picks "Friend Lv.40 (好友)". Finally it asserts a POST to /api/Quests/901/start or /api/Quests/902/start, the request body, and a switch to the Battle scene.

What is missing is a raid. I want a third entry in Quests: 903 "Raid Boss", with BpCost 1, ApCost 0, Type 1, helpers not allowed. Choosing it from the list should hit api/Quests/903/raidParticipate instead of the start endpoint. I stub that endpoint with a participation answer: BattleId 557, QuestType 1, FailedReason 0. The answer is non-failing, so the flow should carry on into battle. I'm not changing game code here. The assumption is that the quest list already routes Type 1 quests to raid participation. If the new case fails, that routing is what needs a look.

A boolean is no longer enough to drive the loop, since two quests share helper false but differ in endpoint. I switch to tuples of quest id and helper flag: (901, false), (902, true), (903, false). The cell index becomes quest - 901. That works only because the list renders quests in JSON order and the ids are consecutive. The expected endpoint comes straight from the quest id: raidParticipate for 903, start for the others. This keeps one loop and one set of assertions, which is better than a separate raid test that would repeat all the scene setup.

Changing the shared Quests constant affects anything else that reads it. The location test above this one probably counts or lists those quests too. I need to check whether it asserts a count of two, or the names, AP and difficulty of every entry, and adjust it if so. Inside this test, the list wait has to expect 3 cells instead of 2, or it would time out.

A few details are easy to get wrong. The per-quest detail answers, api/Quests/{id}.json, are generated in the same loop with Type 0 for every id, 903 included. So whether the raid is recognised from the list entry or from the detail matters. If the game decides from the detail, this stub would send 903 down the normal start path. I should confirm which source the list uses before trusting the test. The raid case still passes through party selection, so the "第2PT" wait applies to it as well. It skips the helper panel, since helper is false.

The test should pin down four things for 903. It must post to raidParticipate, not start. The body must be exactly {"PlayerPartyCategoryId":101,"MLocationId":701} with no SupportUMonsterId. The active scene must become Battle. The two existing cases must keep their old endpoints and bodies. The comment above the test should also say that a raid of one's own starts through the raid's participation.